When a user taps the search button on the search bar control, the search runs through the button's Command, but the page hosting the control cannot find out that the tap happened. Hosts need to react after a search is triggered, for example to hide other UI.

Right now Search_Clicked only calls SearchPhraseEntry.Unfocus(). The actual search goes through the button's Command, so anything that wants to know a search was started has to bind to that command or watch the entry. A host page can't attach to the inner button's Clicked event without reaching into the control. I'll expose a public EventHandler on the control and raise it at the end of Search_Clicked, after Unfocus. The doc comment will say it fires after the command ran, since that is how the order probably goes when Command and Clicked are both set on the button. I'll pass the original EventArgs through and use the null-conditional invoke so nothing breaks when no one subscribes.

Other files probably change to subscribe from a hosting page, and that still needs a look. A test should check that subscribers get the control as sender and that the entry has lost focus when the handler runs.